The Surtling drill has no test that proves it depends on the Engine Pack's coal fuel. We need coverage showing three things. With an empty pack, holding attack against rock does no damage, and the player gets the message "Load Coal into the Engine Pack's top-left fuel slot." Once one piece of coal is loaded, each strike spends one pulse and mines rock. Mining stops when that coal's pulses run out. Without this, a regression could let the drill run for free or fail without telling the player.

The test class already covers build requirements, such as a piece whose resource amount makes HaveRequirements fail in CanBuild mode. Nothing covers the powered tool's runtime behaviour against a real target. The drill is meant to draw fuel from the Engine Pack, where one coal is turned into a number of pulses and each strike costs one pulse. I want a scenario test that drives the real player loop.

The setup equips the drill while wearing the pack. It places a rock a short distance in front of the eye point, giving it a ZNetView, a BoxCollider, the static_solid layer and a MineRock with a large health value so it never breaks. A local helper holds attack through SetControls and steps the loop one frame at a time. With no coal, I check that health is unchanged and that the hint message is in player.m_messages. Then I add one coal to the pack's contents at slot 0,0 and hold for a while. I work out the strike count from the health lost divided by SurtlingHarvest.PickDamage, and I allow a small range because frame timing around the swing cadence can vary.

After the coal loads, the cargo should be empty, because the item is consumed into pulses. The stored fuel should equal PulsesPerCoal minus the strikes. The player's ZDO should record the drill hash under MotorKey so other clients can show the motor. Holding further should stop exactly at PulsesPerCoal strikes' worth of damage, which pins down that mining ends when fuel runs out.